When XML definitions are read, a missing attribute either makes the code fail or has to be checked at every call site. I want reading an attribute to fall back to a default when it is absent. A missing attribute that should be there must be reported in the log rather than passing unnoticed.

The helpers in this namespace already have a method that looks up an attribute on an XElement and returns att.Value. There is no variant that tolerates a missing attribute or a null element. So callers either dereference a null attribute or repeat their own checks. I'll add an extension overload, GetAttributeValue, on XElement. It takes the attribute name, an optional default and an optional flag, and returns the value when the attribute exists and the default otherwise. If the element itself is null, it takes the same path as a missing attribute. When the flag marks the attribute as required and it is missing, it logs a warning through Log.Warning with the attribute name and element name. I log rather than throw, so loading keeps going.

The warning format has to cope with a null element, so the element name is passed as null in that case. Defaults matter too: optional is true and the default value is null, so a bare call is silent and returns null. Tests should check four cases. A present attribute returns its value, even when a default is given. A missing optional attribute returns the default without a warning. A missing required attribute warns and still returns the default. A null element does not throw. Existing callers that do their own checks could probably move to this helper later, but each one needs a look first.